The GetHashCode overrides for the TIMP classes, such as the D20 microphone input channel, still guard RmrLabel and RmrType against null, using two different idioms. These members are meant to always hold a value. Hashing should treat them that way, consistently across all the classes.

Right now this GetHashCode starts from 17 and folds in the input channel number and ID. It then adds RmrLabel and RmrType with a null-conditional call that falls back to 0. Sibling classes do the same job with an explicit "== null ? 0 :" test. The guards exist because these members were treated as possibly null. If they are, or are becoming, non-nullable, probably value types, then the null-conditional form no longer compiles on them and the "== null" form is dead code that draws warnings. I call GetHashCode on each member directly. That matches how ID and the channel number are already hashed, and I use it in every class rather than keeping one of the two guard styles.

The same edit has to go into every generated TIMP class, including the LEVEL_LABEL field in the GPIO input-level class. The multiplier, the seed and the field order stay the same. What I still need to check is that nothing can leave RmrLabel or RmrType null, for example a parameterless constructor or deserialization. Otherwise GetHashCode would throw. A test should build equal objects and assert their hashes match. It should also assert that GetHashCode does not throw on a default-constructed instance.